The grid and toolbar event handlers in this form cast their EventArgs to a cJTEventArgs type that is not tied to a specific namespace, and other forms still use the WELDEBEX version. The handlers for EditMatrices, GenSkjFromStd and the row-change logic (RowDeleted, rich-text ribbon row sync) should all read the same event-args class that the grid controls raise. Otherwise they may fail to compile or throw on the cast.

Each handler here takes a plain EventArgs and hard-casts it to cJTEventArgs. It then reads EventType, EventParameter and EventParameter2. In this file the name is unqualified, so the using directives decide which type it binds to. Elsewhere some handlers name WELDEBEX.cJTEventArgs outright. If the controls now raise the FDVSQL type, the unqualified name is probably ambiguous when both namespaces are imported, or it binds to the wrong class. In the second case the cast throws, and the try blocks swallow the error. Then RowDeleted would not set b_gridviewisdirty, and the ribbon field rows would not sync. I could touch the using directives or add an alias, but that risks changing how other names in these files resolve. Writing FDVSQL.cJTEventArgs at each cast is local and leaves no doubt.

The row-change handler casts e three times: once for jte, and twice inline for EventParameter and EventParameter2. All three must use the same type, or the inline conversions fail even after the first cast succeeds. The same edit has to go into every handler across the project that uses either the bare name or WELDEBEX.cJTEventArgs. I'll search for both forms so that none are left. A test should raise toolbar events with EventType containing "EditMatrices" and "GenSkjFromStd" and check that the branches run. It should also raise a RowDeleted row change and confirm that b_gridviewisdirty becomes true and that the row indices, including -1, come through intact.